Changing the company info, PSO id or previous order status through these view-model properties updates the entity but leaves the view model clean. Save prompts and dirty indicators then miss the edit, so the user can lose changes. These setters should mark the view model dirty like other edits do.

Today the setters for CompanyInfo, PsoId and OrderPreviousStatus sit inside a guard, probably a value-changed check. They write the value to Entity and raise property changed, and that is all they do. Nothing tells the dirty tracking that the entity changed. Bindings refresh, but anything that depends on the dirty state treats the record as unmodified. The same gap shows up across many sibling view-model base classes in this namespace, such as the DmId, CurId, PosId and EttId setters, and in the wizard's AuxiliaryDetail. So I fix them together.

I call the existing AddConditionalIsDirty right after RaisePropertyChanged, inside the same guard. That way only a real change can mark the model dirty. I use the conditional helper and do not set IsDirty directly, because the helper probably skips marking dirty while loading or initializing. I still need to check what its condition is. A test should assert three things. Setting a new value marks the model dirty. Setting the same value does not. Loading an entity does not leave the model dirty.